The paged list in this MobileSupervisor view can only move forward. Once a supervisor advances a page, the only way back to earlier records is to reload from the start. I want a "previous page" action that steps back one page, reloads the data, and never moves the start position below the first record. Fetch errors should show as messages, the same way the forward action shows them.

The view already has a forward handler that advances one page and reloads. Its summary says it turns fetch errors into messages. Paging is driven by PageIndex, startIndex and PageSize, and the reload goes through UpdateStatusAndBind. I'll add btnPrev_Click as the mirror of that handler. It decrements PageIndex and moves startIndex back by PageSize. When startIndex is not greater than PageSize, it clamps startIndex to 0, so a short first page or any odd offset cannot go negative. It then calls UpdateStatusAndBind. I'm copying the catch blocks instead of inventing new handling. A DataLayerCustomException that mentions "communication error" maps to the NETWORKERROR description, other data-layer and service-layer errors show their own Errormessage, and anything else gets a message naming the method.

PageIndex itself has no floor. I need to check whether the button is disabled on the first page, and whether the XAML wires this handler at all. A test should cover three cases. Going back from startIndex equal to PageSize lands on 0. Going back from twice PageSize lands on PageSize. A communication error shows the network message.